The packet resource controller routes and emits its messages using bare numbers such as 6021, 6022, 18016, 18017, 18018, 18019, 18020 and 18024. The meaning of these numbers is not visible at the point of use. A reader cannot tell which message is which, and a renumbering elsewhere would silently break routing here. The sub-app resource controller has the same problem. I want these references to use the project's named message and opcode definitions. Behaviour must not change: the same IDs, sent in the same order, handled by the same branches.

Right now PacketResCtrl registers the IDs it listens for as a ushort array of literals: 6019, 6021, 6023, 6022 and 6020. Its message switch then dispatches on 6021 (a version-info object carrying PacketVerInfo) and 6022 (a string message that deletes the cache). On the sending side it fires 18016 before the remote install info is requested. It fires 18019 to announce a download order and 18024 to queue any order. It also stacks finish targets on orders: 18017 when a decompress order follows a download, 18018 on the packet config load order, and 18020 on the config load service order. None of these numbers says what it is, so every reading of this file means cross-referencing elsewhere.

The cause is simply that the IDs were written inline even though named definitions exist for them. I plan to use the names the project already has. OpCode has CMD_PacketdataSsaddinfo, CMD_PacketdataNormaladdinfo, CMD_PacketdataNormaladdfile, CMD_PacketdataAddconfig, CMD_PacketdataUpdateconfig and CMD_DowmloadControllerRegisterOrder. For the two listened-for IDs I will use QUAROVEL.MsgIDs.STREAMDOWNLOAD_VERCONFIG and MessageConst.MSG_UI_DEL_CACHE_SUBAPP. The spelling "Dowmload" is odd, but that is the name as it exists, and I will reference it rather than introduce a second alias. A parallel set of numbers would recreate the drift this is meant to remove. The definitions are spread across three containers, which is untidy. I will still take them where they are instead of consolidating here, so this stays a pure readability change.

I am leaving 6019, 6023 and 6020 as literals. I have not confirmed a named constant for each, and guessing one would risk changing the routing. The in-code comments that cite 18016, 18019 and 18024 by number stay as they are. They still describe the ordering correctly: 18016 goes out before InitInstallInfo, and 18019 goes out before the 18024 that registers the order.

The main edge case is compile-time constness. Switch case labels need constant expressions that fit in ushort; the ushort array initializer only needs expressions convertible to ushort. So each name I use in a case label must be a const, not a static readonly field. If any is an int const, its value must be in range for the implicit constant conversion. If it is an enum, it needs an explicit cast, as SubAppOriginType values need in the sub-app controller's hasType checks. I need to check each definition's type. Each must also carry exactly the value of the literal it replaces. STREAMDOWNLOAD_VERCONFIG and MSG_UI_DEL_CACHE_SUBAPP must be 6021 and 6022, and the OpCode entries must be 18016 to 18020 and 18024 as mapped. The names alone do not prove this. Otherwise a listener would stop firing without any compile error.

SubAppResCtrl needs the same treatment so the two controllers stay consistent. That means 18024 for order registration, 18020 on its config load order, MsgID.ADDZIPIDNET in place of 6038 in both the registration array and the case label, and the 401/402/403 origin-type checks through SubAppOriginType. Any other controllers that register orders with a bare 18024 probably deserve a later look too.

A test should pin the numeric values, not the names. It should assert that each constant used equals the literal it replaced. It should also drive PacketResCtrl through the install path and the two order-creation paths, recording what SendMsg emits. The expected sequence is 18016 before the remote version request, and 18019 immediately before 18024. The recorded finish-ID lists should hold 18017 or 18018 depending on whether a decompress order was created, and 18020 on config load orders. Finally, the registered msgids array should be element-for-element what it is today.